The service base class in CustomerMobile.Core.Services has small helpers that store a deserialized value in a throwaway local just to return it on the next line. This adds noise for readers and trips style analyzers. The helpers should return the deserialized value directly, with behavior unchanged.

Two spots follow the same pattern. The stream helper builds a JsonTextReader and a JsonSerializer, calls Deserialize<T> into searchResult, then returns it. The conflict branch reads the body when the status is HttpStatusCode.Conflict, deserializes it with JsonConvert into a ConflictApiResponse called responseObject, and returns that after a blank line. Neither local is used for anything else. The name searchResult is also misleading in a generic helper that has nothing to do with searching. I am inlining both returns rather than renaming the locals, because a name adds nothing when the value goes straight back.

Returning from inside the using block still disposes the reader before control leaves, so resource handling does not change. Null results and deserialization exceptions also pass through the same way as before. The other files in this cleanup probably apply the same inlining and need the same check. No new test is needed. Existing tests should still show that Deserialize<T> round-trips a payload and that a 409 response yields a populated ConflictApiResponse.